The card payment helper leaks a timer on every call: each request to the payment provider builds a ten-second timeout source and never releases it, so a kiosk that takes many card payments keeps piling them up. Please make every request in the card helper release its timeout once the call is done, while keeping the same ten-second limit. Also, the request that opens a payment sends the customer block with only language and country. It should also pass the customer's email and phone, so the provider has the contact details for the payment.

Every method in the card helper follows the same pattern. It builds an HttpRequestMessage inside a using, sets a body or a Bearer header, and calls HttpClientHelper.Request().SendAsync with the token of a CancellationTokenSource created inline for ten seconds. That source is never held in a variable, so nothing ever disposes it. A CancellationTokenSource with a delay holds a timer until it fires or is disposed. These helpers run on every payment, from getting the client-credentials access token through creating and checking the payment, so each one leaves a live timer behind.

The fix is to give the source a name and a scope. I declare it in its own using directly above the using for the response, and pass its token to SendAsync. Because it is declared first, it is disposed last, after the response block has finished reading the content. The cancellation covers the whole exchange exactly as before, and disposal no longer depends on the timer firing. The ten-second value stays the same in all six places.

The catalog API helper gets the same kind of fix, but there it goes through a small Timeout helper that links the caller's token with CancelAfter. I am not reusing that here. As far as I can tell, these card methods take no caller token, so a linked source would have nothing to link to. A plain timed source in a using says exactly what happens. If a card method does turn out to receive a token, linking it would be a separate decision about whether a user's cancel should abort a payment call halfway through. I do not want to slip that into a leak fix. The other helper's Timeout is private to its class in any case.

The second part concerns the request that carries currencyCode 978 and a nested customer object with requestLang "el" and countryCode "GR". I add email and phone to that object as shorthand anonymous members, so they serialize under the names email and phone. This relies on variables with those names being in scope in that method, probably as parameters. I still need to confirm that, and to check every caller that now has to supply them. One edge case is a customer with no email. Unless the serializer settings drop nulls, a null member goes out as an explicit null. I need to check whether the provider accepts that or whether an empty value should be left out.

For tests, disposal of the timeout is hard to observe directly. The important thing is that behaviour is unchanged: a slow endpoint still gets cancelled after ten seconds, and a normal response is still read in full inside the block. The new fields are easy to pin down. A test should capture the JSON body of that payment request and assert that customer.email and customer.phone carry the values passed in, next to the unchanged language and country.